In the AI game manager, some local names say the wrong thing. In `ShowWinner`, the player compared against `playerToBeat` is called `betterPlayer`, but nothing makes that player better. It is simply a non-folded player whose hand combination value matches. The random index used to pick the big blind seat is called `bigBlindInt`, which gives its type rather than its role. These names mislead anyone reading the winner logic. They should describe what each value actually is. Game behaviour must not change.

In `ShowWinner`, the variable starts as whatever `FindObjectOfType<PlayerAI>()` returns. It is then overwritten by each non-folded `PlayerAI` whose `cardCombinationValue` equals `playerToBeat.cardCombinationValue`, so it ends up as the last such player found. The card-value comparison afterwards decides between `playerToBeat` and that player. `betterPlayer` suggests the decision has already been made, which is the opposite of what the code does. The player is really the one tied on combination value, so I'll call it `tiedPlayer`. That matches the name I'm using for the equivalent `winner2` variable in `GameManager`, so both managers read the same way. In `AssignBigBlindRandomly`, `bigBlindInt` is compared against a running counter over the players, so `bigBlindIndex` describes it better.

This is a rename only. Every read and write of the two locals changes together, and the conditions, the `ShowCardCombination` calls, the `isWinner` assignment and the `GivePotToWinner` calls stay exactly as they are. I'm deliberately not touching the tie-break rules in this pass. Mixing a rename with logic changes would make both harder to review.

Because the variables are locals, nothing outside these methods can refer to them, so no other code needs updating for this file. It still needs a compile check. A test, if any, should only confirm that behaviour is identical to before. For a fixed random seed, the same seat should become big blind. For a given tie between two hands, the same player should be marked `isWinner` and receive the pot.